The report test classes each keep their own copy of a small helper that picks the single row in a report whose column shows a given value. The sale report tests call it Line and compare object values, and the stock report tests call it Row and compare strings, but both do the same lookup. The two copies can drift apart, and each new report test class would add another. Maintainers want one shared way to find a report row by a column value, used by both the sale and stock report tests, with no change to what the tests assert.

Right now SaleReportTests has a private static Line(DataRow[], string, object) that returns rows.Single where Extension.Tostring of the cell equals Extension.Tostring of the value. StockReportTests has a private static Row(DataRow[], string, string) that does rows.Single where Extension.Tostring of the cell equals the string value directly. Both sit beside calls to ReportTests.Split and ReportTests.Show, which already hold the shared report plumbing as internal statics.

The cause is that each test class grew its own lookup. Nothing is wrong in either copy, but they differ in signature and in name for the same idea. The next report test class would probably copy one of them again. Since Split and Show already live in ReportTests, that is the natural home for the lookup as well.

I'll move the sale version, Line with an object value, into ReportTests as internal static. I pick this one over Row's string-only form because the sale tests pass integers, such as ChlNo 1 and InvNo 3, and those need converting through Extension.Tostring on both sides. The stock tests only pass strings, so they work with the object overload as they are. For a string argument, Extension.Tostring(val) probably returns the string unchanged, which would keep Row's behaviour. I'll still check how Tostring treats strings before I rely on that. I'll keep the name Line and not Row so the sale tests stay readable and only need the class prefix.

Edge cases stay as they are. Single still throws when no row matches or when more than one does, which is what these tests want, because a duplicate or missing line should fail loudly. The grand total row is already split off by Split before the lookup runs, so it can't collide with a match. Comparing through Extension.Tostring means a numeric cell like ChlNo matches the integer argument in its string form. That is how the sale helper worked before, so no test's meaning changes.

Other changes follow from this. I delete Line from SaleReportTests and Row from StockReportTests. In SaleReportTests I prefix every call with ReportTests, which covers agent commission, agent commission summary, challan register, item delete and sale return detail. In StockReportTests, the item stock, batch, FIFO medical and monthly stock tests switch from Row to ReportTests.Line. The Val helper in StockReportTests stays where it is, since it is only used there. I'll add a short summary comment on the new shared method to match the style already used on Split.

No new test is needed, because the helper itself is test code. The check is that every existing sale and stock report test still passes with the same assertions. The row counts, the commission amounts, the stock balances and the monthly opening and balance figures should all come out as before. If any of them fails, the shared lookup probably differs from the copy it replaced.